The monster spawning code no longer builds. The shared game-state, grid, mask, monster database and sub-scene helpers it calls were renamed, and the scene and prop code already use the new names. The monster factory still calls the old ones: boss and common monster lookups, the boss-round flag, scene layer lookup, grid and mask position helpers, tile counts, the in-map monster lists and the per-level experience table. Please move it onto the current names so the project compiles again and floors keep spawning bosses, common and elite monsters the same way they do now.

At present the monster factory reaches into several shared classes by names they no longer have. GameData is used for the boss-round flag (curStepHasBoss), the layer lookup (FindGameObject), the live monster lists (monstersInMap and remoteMonsterObjects), the mask map, the neighbour-grid helper and the resource path builder (AppendString). GridBase, GridWork and MaskGrid are used for position conversion. GameMacro supplies the tile counts, and MonsterDatabase supplies the boss, common-monster and experience lookups. SubSceneManager.instance supplies the arena limits and monster list. The scene and prop pool code already call GameData.GetSceneElement, GetBattlePath, monsterList, GridBase.DivideScreenWithGrids, GridWork.GetMaskGrid and GameMacro.rows and columns. So the cause is simple: this file was left behind when the shared API was renamed.

My plan is to change each call site to the current name and change nothing else. Every pair that reads and writes one piece of state has to move together. The boss path sets GameData.isBossRound. InitRandomGeneralMonsters checks the same flag to return 0. If only one side moves, a boss floor would also get ordinary monsters. The live lists are the same case. Every Add and Remove on the monster and remote-monster lists has to go to GameData.monsterList and remoteMonsterList, because DiabloScene now iterates monsterList. That covers GalOneMonster in both overloads, the GalCertain* spawners and the two conversion helpers near the end.

I considered keeping thin forwarding members under the old names on GameData and the others, so this file could stay untouched. I'm not doing that. The other callers have already switched, and two names for one list or flag invites exactly the split state I want to avoid. Direct renames keep one source of truth.

Several replacements are not plain renames, and I need to confirm each one before I trust it. The common-monster lookup becomes MonsterDatabase.GetEliteMonsterList(scene.floor), and I should check that it still returns the floor's ordinary pool. Experience now comes from HeroDatabase.GetMaxExpByLevel, which should give the same per-level base that giveExpMulti scales. The four-neighbour check before placing a monster becomes GameData.getDoorBaseGrid, and it must still return the cells around a position. Otherwise crowding rules change. The sub-scene limits now come from SubSceneManager._arenaAttr, which must be filled in before InitRandomGeneralMonstersSizedBySubScene runs. The Random.Range(1, maxEliteMonster + 1) bound is not touched. The mask passed to GetInitPosListByIgnoreList becomes MaskControl.instance.maskMatrix, which needs to match what GameData.curMaskMap held.

On edge cases, boss placement uses rows / 2 and columns / 2 as the (i, j) pair. That matches how DiabloScene now builds its centre cell, so every boss still sits on the middle tile. The boss mask prefab now loads through GetBattlePath, the same builder the scenes use for mask_new. If that path builder points to a different folder than AppendString did, the Resources.Load call returns null and Instantiate fails. That's worth checking.

Once it compiles, a test should pin down a few things. A floor with bosses spawns only bosses, at the centre tile, and InitRandomGeneralMonsters returns 0 afterwards. A floor without bosses fills the common pool and spawns monsters only on tiles not covered by the mask. Every spawned monster appears in GameData.monsterList, and remote ones also appear in remoteMonsterList. A monster's giveExp equals giveExpMulti times the level's experience value, rounded. Converting a monster between melee and remote adds it to or removes it from the remote list correctly.